The mail accept-all test expects the account to hold exactly 3 evolution stones (consume item 20001) afterwards. Stones left by earlier tests, such as an evolution stone compose, break it depending on run order. It should check only that accepting the mail adds 3 stones.

In the post box test, the gold check already reads `Game.GetMoney(E_MONEY_TYPE.GOLD)` before the clicks and expects `gold + 1000` afterwards. The stone check instead compares `GetConsumeItemCount(20001)` with a fixed 3. That only holds when the account starts with no stones. The example server's compose handler calls `Consume(recipe.nTid, req.evolution_count)` on the same account. Its reply now probably comes from the new response classes rather than a local placeholder, so a compose test that runs before this one can leave stones behind, and the absolute count goes wrong.

I could reset the account's inventory between tests, but that touches every test and hides what each one depends on. Following the gold pattern is the smaller fix. I read the stone count right after `Open("POST_BOX")` and before any click, then assert `stones + 3`. The rest stays as it is: the mail holding the equipment remains, and the post count label still reads "1/".